On the hotkey screen, right-clicking a key in either grid to delete it also pops up the product picker, because the cell click fires for the right button too. A right-click should open only the context menu, and a left-click should still open the picker. The test for the right-click delete should prove that no picker appears.

Today dataGridView1_CellClick and dataGridView2_CellClick call UrunSec1 and UrunSec2 unconditionally. The grid raises CellClick for a right-button click as well, so a right-click on a key opens the product picker on top of the context menu the MouseDown handler shows. I'll have each grid's MouseDown record whether the latest press was a right press in a field, and have CellClick skip the picker when that field is set. MouseDown arrives before CellClick, so the flag is current by then. Setting it on every press, not only right ones, keeps a later left click from being blocked. The handlers read the grid's own event order, so there is no need to rebuild the hit-test logic in CellClick.

The existing RightClickDelete test calls dataGridView1_MouseDown directly and never goes through CellClick, so it could not catch this. Instead it should raise OnMouseDown, OnMouseClick and OnMouseUp on the grid itself. It should catch any form that opens, close it through its "Kapat" button, and assert that none opened. Then it clears the answer and clicks the SMenu1Sil item with PerformClick, not by calling the handler.